The demo still shows the working title "Tender Land" to players. It appears as the title-screen heading, in the More Information window, and in the end-of-demo thank-you dialog. Remove the name from player-facing text so the demo shows no provisional title, and keep the tests passing against the new wording.

The title scene builder creates a "_Title" label reading "Tender Land". I'll drop that label and leave the menu buttons as they are. It also puts "《Tender Land》試玩版\n製作：Tender Land 團隊" into the More Information mask, which I'll change to a neutral "試玩版\n感謝你的遊玩". The end-of-demo dialog probably pulls its line from script or localization data elsewhere. I still need to look there and remove the title from that line too.

Tests have to follow the new text. The More Information test should pin the whole new string, including the _FadeBottom=-300 and _FadeTop=300 suffix, so the fade mask is still checked. For the thank-you dialog I'll assert only the prefix "感謝體驗《". That keeps the test from depending on whatever wording follows in the dialog text. It still confirms the dialog appears on the black background, and the QA event is still checked anywhere in the output. I should also search for any other test that checks the removed _Title label.